The test helper that reopens a configuration from the database does not use the program's own OpenFromDatabase. It rebuilds the document by hand from the schema already in memory, so tests never exercise the real path: reading the schema stored in the database and checking its version. The helper should reopen through the program itself, so a broken database-open path makes the tests fail. It should also fail plainly when opening does not succeed.

Right now OpenFromDatabase in the test harness takes App.Document.Schema, sets XmlWithSchemaDocument.isDataBase, and builds a fresh XmlDocumentCM from a new XmlWithSchemaDocument. It then calls App.Document.Create, loads every dictionary from GetDictionaries, and refreshes the window. That copies the program's logic instead of calling it, and it reads the schema from memory rather than from what the database holds. So the check a real open goes through is never exercised.

I want to call App.OpenFromDatabase and assert that it returns true. The catch is that a test database may hold no stored schema yet, since the real open expects one. So when XmlWithSchemaDocument.LoadSchemaFromDB(db) returns null, I seed the database the way an import would. I read the text at App.Document.SchemaPath and store it under CAnchor.Empty(). I store the prepared form, made with PrepareSchemaAsXmlDocument, under CAnchor.CreateNew("1"). I set DatabaseVersion to the assembly version of XmlWithSchemaDocument and save it, so the version check passes. I use the plain System.Xml.XmlDocument for preparing, since the method probably expects that type. If a schema is already stored, I leave it alone, so repeated opens don't overwrite it.

Tests that call this helper should now show that documents saved to the database reload through the real path. The assertion makes a failed open visible right away instead of leaving the tests working on a stale document.